Contact sync cannot read a contact back from the shared folder. The short ReadContact call forwards to a fuller form that takes a "previous copy" flag, but that form does not exist, so the project probably does not build. A contact also has no stored link back to its database record, so sync cannot tell which Outlook contacts were already uploaded. Separately, ticking "start up" in the options and pressing OK has no effect. Sync should rebuild contacts from the current or last-synced file, remember each contact's database ID and change time, and honour the start-up choice.

The two-argument ReadContact(contact, ID) forwards to ReadContact(contact, ID, false), and nothing provides that overload. So contact files can never be read back, and the class probably fails to compile. The options-saving path stores ShareName and SyncEvery in the registry but never applies cbStartUp.Checked, so the checkbox is ignored. I also need a way to tie an Outlook contact to its database row across syncs.

The read has to mirror WriteContact exactly. I build the file name from ShareName and the OutlookShare subfolder. When previous is true I add a "prev" prefix, so the last synced copy can be compared against. I decrypt with a Rijndael decryptor using OLEDBAccess.GetKey() and GetIV() and read the whole stream into RWDetails. Then I pull each field back with ReadENCString in WriteContact's order. I could have written a generic reflection-based reader, but the explicit property list keeps the order easy to check against the writer. Order is the real risk here. One field in the wrong place shifts every later value, so I still need to compare the list against WriteContact line by line. FullName is written but derived by Outlook from the name fields, so I read it and discard it to keep the position. Assigning it would fight the other name fields.

If the file is missing, unreadable or fails to decrypt, I log at ErrorLevel.Critical with the exception message and return false. Callers can then skip that contact instead of getting a half-filled one. Nothing is assigned to the contact before the whole file has been read, so a failed read leaves the Outlook item untouched. A short or truncated plaintext is a different case: ReadENCString walks RWDetails field by field, and how it behaves when the data runs out still needs a look.

For the link to the database, I keep a CWOSID user property holding the item's UID. A helper returns 0 when the property is absent or its Value is null, and otherwise converts the text with StaticSystem.StrToInt. So 0 means "never uploaded", and that relies on UIDs starting above zero. A second helper finds a property by name, or adds it as olText if it is missing, and sets its value. A wrapper writes CWOSID and a CWOSModified stamp. The stamp is formatted "yyyy-MM-dd HH:mm:ss", but it is formatted with the current culture, so its ':' separators and its calendar still depend on the machine's culture. That matters because the database layer already turns dates into that same text form.

For start-up, I add one call to SetStartUp with the checkbox state next to the other registry writes when options are saved. The form's InitializeComponent creates cbStartUp. I still need to confirm SetStartUp exists and does what its name says, and that the form loads the checkbox from the same setting when it opens.

Tests should cover these points. Writing a contact with WriteContact and reading it back with ReadContact should reproduce every field except FullName. With previous set, the prev file should be read. A missing file should return false and log. Setting the properties twice should update the existing CWOSID rather than add a duplicate, and looking it up afterwards should return the ID. On a fresh item the lookup should give 0. Saving options with the box ticked should reach the start-up setter.